Printing leaks image memory. In the print-page handling, every time one of the first page sections is rendered, the bitmaps built for it are never released. Repeated printing or previewing grows memory and GDI handle use until the application slows down or fails. These images should be freed once drawn.

In the print page handler, two of the section cases each build a page image (pg1 and pg12), then make a scaled copy with new Bitmap(source, new Size(Width - 1700, Height - 2200)) and draw that copy onto g at the origin. Neither the source image nor the scaled copy is ever disposed. Bitmaps hold unmanaged GDI+ memory, so leaving them to the finalizer across many print or preview passes piles up native allocations. Once g.DrawImage returns, the graphics context no longer needs either image, so both can be disposed right there, before the case advances PrintSection and breaks.

Wrapping them in using blocks would also work, but a Dispose call after drawing keeps the existing case structure intact. How pg1 and pg12 are produced still needs a look. If either one comes from a shared or cached field and is not a fresh image per call, disposing it would break the next print. Other sections may have the same pattern and should be checked too. A test should print or preview several times in a row and confirm that GDI handle count and memory stay flat and the output is unchanged.